The RefreshAuthToken parameter is named RefreshToken in PascalCase on both the authentication service and its IAuthenticateService interface. That breaks the usual C# camelCase rule for parameters and is easy to confuse with a property. It should be renamed to follow convention in both places, so they stay consistent.

RefreshAuthToken takes a string named RefreshToken and sends it as the refresh_token field in the form content it posts to the Token endpoint. Behaviour is fine. The only problem is the name: parameters should be camelCase, and a PascalCase parameter reads like a member of the class. The interface IAuthenticateService declares the same PascalCase name, so I rename it to refreshToken in both. That keeps the signatures matching and keeps named-argument calls consistent whichever type the caller goes through.

This is a pure rename. The request body, the grant_type value, the BaseURL handling and the return behaviour stay exactly the same. The one real risk is a caller that passes the argument by name as RefreshToken: it would stop compiling. So I still need to search for named-argument uses before renaming. No new test is needed. Existing tests that check the form fields sent to Token should keep passing, and a clean build shows no caller broke.